Text range navigation in our accessible text items misbehaves for screen readers and other UI Automation clients. Moving a range by a negative count seems to have no effect. An endpoint cannot be placed exactly at the end of the text. The start cannot be set equal to the end to collapse a range. Expanding to a word near the end of the text reads past the last character and can throw. Clients need backward movement, end-of-text positions and collapsed ranges to work without errors.

The move-by-unit routine counts `moved` up and returns it. Nothing ever brings it below zero, so a negative count probably returns 0 without moving. I want to add a second loop that runs while `moved > count`. It steps the start back one unit and then the end back one unit. If the start cannot move, it stops. If the end cannot move, it moves the start forward again so the range keeps its shape, then stops. Each full step lowers `moved`, and the caller gets the real number of units moved.

In the endpoint-to-range method, the end is set only when `_text.Length > pos`, so the end of the text can never be reached. I will allow `pos` equal to the length. I will also clamp the end to be no earlier than `_start`, so the range stays ordered. For the start, the current `pos < _end` / `pos > _end` pair does nothing when `pos == _end`, so a range can't collapse onto its end. Changing the first test to `<=` fixes that.

The word scans index `_text[_start]` and `_text[_end]`. These are out of bounds when the offset equals the text length. A backward scan should look at the character before the position, so both must use `offset - 1`. The loop guards `_start > 0` and `_end > _start` keep that index valid.

Tests should cover:
- a negative move count, including at the start of the text, where movement stops;
- moving the end to the text length;
- setting the start equal to the end;
- word expansion at the text length, with and without trailing whitespace.